The character sheet manager has picked up clutter that makes it harder to read and maintain. An unused static comparison field sits among the members. Several methods copy a serialized GameObject field into a local variable only to call GetComponent on it. Some locals have misleading names: the animator for the active ability button is called a "level up" animator, and the Button taken from the level-up backing is called heroUpAnimator. I want this tidied so the names say what each thing is and the pointless indirection is gone. The behaviour must stay exactly the same, since this is purely for readability.

The class CharacterSheetManager declares a static System.Comparison<HeroItem> named att. It sits among the instance fields, and nothing in the parts I'm editing reads or assigns it. It is probably a leftover from an earlier sorting approach. Before I delete it, I'll search the project for any reference to att on this class. If the search finds nothing, removing it is a pure cleanup.

The bigger pattern is the redundant locals. The cost-update method and the text setters all do the same two steps. SetClassName, SetAbilityNames, SetPassiveAbilityLevel, SetPassiveAbilityText, SetActiveAbilityLevel and SetActiveAbilityText follow it too. Each one first copies a serialized GameObject field such as m_activeNextLevelCost, m_heroName or m_passiveText into a local GameObject. It then calls GetComponent<SuperTextMesh>() on that local. The local adds nothing. It is never reassigned or null-checked, so calling GetComponent straight on the field is equivalent and removes a line each time. I'll keep the SuperTextMesh locals, because they are used to set Text and give a readable name.

The naming problems are more about misleading readers than about clutter. SilencePurchaseBarAnimations takes its first animator from m_activeAbilityButton. The coin-availability method does the same. In both, that local is called levelUpAnimator. The passive and hero animators, though, are named passiveUpAnimator and heroUpAnimator. A reader could easily assume levelUpAnimator belongs to the level-up button, when it actually drives the active ability button. Renaming it to activeUpAnimator matches its siblings and its source. ClearButtonListeners has the reverse problem: a Button fetched from m_levelUpBacking is named heroUpAnimator, which is simply wrong about its type. I'll call it levelUpBacking after the field it comes from. The plain local name won't clash with the m_-prefixed field.

I'm deliberately not going further, for example by caching the SuperTextMesh or Animator components in Awake. That would change when GetComponent runs and could interact with prefab or scene setup in ways I'd have to verify. The goal here is readability with identical runtime behaviour, so each method keeps its existing structure. The animator logic in the coin method also stays as it is. It checks activeUpAnimator != null in the if-branch but dereferences it unguarded in the else-branch. The rename doesn't touch that.

On edge cases: every change is a rename of a local or the removal of an alias. Scoping is the only risk. I need to make sure each renamed local is declared once per method and is not shadowed by anything else. If I miss an occurrence of levelUpAnimator inside the coin method's else-branch, it won't compile, so the compiler catches partial renames. Removing att would only break code that references it, which the search should rule out.

There is no logic to unit-test, so verification is mostly a compile plus a quick look in the editor. Opening the character sheet should still show the localized class, ability names and descriptions, the ability levels, and the three costs formatted with "n0". The active, passive and hero purchase bars should still animate or go still depending on coins, and silencing should still cross-fade all three to "Waiting". After ClearButtonListeners, the level-up backing button should have no listeners left.